Reading the bunseki master list parses the service status against the wrong enum type, `K0C0_GET_GAIYO_BUNSEKI`. It then casts the result to `G090_WRITE_BUNSEKI_SUBJECT` before comparing it to `ERROR`. The read-failure check should use the status enum that belongs to this service call, so that errors are detected reliably.

Right now the failure check calls Enum.Parse with typeof(ServiceStatusConstant.K0C0_GET_GAIYO_BUNSEKI) on the status string. It then casts that value to ServiceStatusConstant.G090_WRITE_BUNSEKI_SUBJECT and compares it against G090_WRITE_BUNSEKI_SUBJECT.ERROR. If the two enums differ in member names or numbering, the parse throws on a status name that exists only in the G090 enum. It can also produce a number that maps to a different member after the cast, so a real ERROR may be missed or a success read as failure. This looks like a copy-paste slip from another model method.

The fix is to parse with the same enum the result is cast to and compared against. A smaller change than adding an independent conversion path. I still need to confirm that G090_WRITE_BUNSEKI_SUBJECT really is the status enum this service returns. A test should feed each status value, especially the ERROR string, and check that ERROR gives a null result while a success gives the list.